In PRESUPUESTO > Cheques, the "Registrar Compra Presupuesto" window is not covered by tests. Nothing checks that budget lines already stored for a cheque come back with their amounts when the window is reopened. A regression could show the lines empty or with wrong amounts, and nobody would notice until users re-entered or misreported budget spending. A test should pin this behaviour down.

Budget lines for a cheque live as pre-cheque detail records, written through clsPreChequeDetalle.InsertarPreChequeDetalle with an clsInfoPreChequeDetalle. The window that shows them is frmAgregarDiccionarioCheque, built from a payee name and a cheque id and opened from frmCheques under mnuPresupuestoCheques. The existing tests in this class drive forms through SesionGrilla with Abrir, Responder and Hacer, so I follow that pattern. I do not stand up a whole cheque first, because what I care about is the load path from the stored detail into the grid.

I seed one line of 2500 for the budget type returned by Presupuesto(). I use a fixed cheque id, 985501, that is probably unused elsewhere. I open the dialog directly and, inside the responder, read the Monto cell of each row of the dgDatos grid. I assert that the only amount read is exactly 2500 and that no messages appeared. Reading the grid while the dialog is live avoids depending on how it closes. Comparing the full array, not just checking that it contains 2500, also catches duplicated or stray rows for that cheque.